Hub peers exchange a property bag, DynamicProperties. Today it travels as its own named data-contract collection type, not as a plain string-to-object dictionary. I want it to go over the wire as that plain dictionary under both the JSON and the binary encoders, with no type hints. Calls between gateway clients and hub clients should keep working the same way.

The RpcEncodersFactory constructor builds its contract type list from the inbound and outbound contracts. It also always appends DynamicProperties and Hub.RpcHubAcceptData, so both encoder and decoder know about the bag as a distinct serialized type. That made sense while DynamicProperties derived from Dictionary and carried a CollectionDataContract. I am reshaping it into a wrapper over a Dictionary<string, object>. It gets an implicit conversion out to the dictionary and an explicit conversion back, so on the wire it is just the dictionary. Once it loses its data contract, listing it as a known type is wrong and may confuse the serializers. So I drop it here and keep RpcHubAcceptData.

Anything that sends or receives the bag probably now has to convert to and from the dictionary, and those places still need a look. A test should start a hub server and client in both gateway/binary and JSON modes. It should check that calls succeed, faults surface, and the properties survive a round trip.